The office lookups in the facility-usage inquiry class reach the cache manager through the FCLib prefix, while the rest of the project is moving to call it by its plain name, mCashManager. Both branches, 介護医療院 edition and otherwise, should resolve the office key the same way as before, so the project builds consistently.

Two methods in this class pick the own-company office key from Get自社情報: 自己_PK_事業所_55 when FCLib.fc.Is介護医療院版 is true, and 自己_PK_事業所_52 otherwise. Both reach the manager as FCLib.mCashManager. The very next line already calls mCashManager.Get_サービス事業所情報_PK_Key unqualified, so the class mixes two ways of naming the same thing. Another file is switching its import from FCLib.mCashManager to plain mCashManager, and other files are dropping Me. prefixes. That suggests the manager probably no longer sits under FCLib, in which case the qualified form stops resolving.

I am dropping only the FCLib. qualifier on those four accesses. I am not adding an import alias, because the surrounding code already uses the bare name. FCLib.fc.Is介護医療院版 stays as it is, since fc is not part of this move. The branch logic and the 55/52 choice stay the same. A test should confirm that each edition still yields the expected office record.